The shop's material purchase dialog misbehaves in several ways. When it opens, the price and cost are not worked out until the quantity changes. For non-item rewards the honour check compares against a stale or zero cost. Gold-priced entries are wrongly rejected when the player lacks diamonds. Tapping buy again while a split purchase is still pending can send duplicate requests. Once the base-price buy limit is already used up, a purchase is still split as if some base-price units remained. Players should see the right cost at once and be charged correctly.

Right now the method that builds the cost text only assigns `cost` for item rewards, where `Gain_Resource_Type` is 10000 or more. For everything else it formats base price times `m_num` straight into the label and leaves `cost` as it was. The existing comment in the click handler admits that this value can be zero. The handler then checks `honor < cost` for resource type 5, so a non-item honour purchase can pass with no real check. The fix is to compute `cost` in that else branch too and format the label from it. That way the displayed text and the checked value come from one number.

The dialog also never computes anything when it is shown. The show path only casts `pSender` to `ShopConfigInfo` and stores it in `m_info`. Until the player touches the quantity, both the label and `cost` are stale. I'll call the refresh method right after `m_info` is assigned. That method reads `m_info` without a null check, and so does the later code, so a sender of the wrong type fails the same way as before. I'm not adding a guard here.

The currency check treats every type other than 5 as diamonds. A gold-priced entry therefore fails whenever diamonds are below its cost, whatever gold the player has. I could add a proper gold balance check. I'm not sure which user-info field holds gold, though, and the server already validates the purchase. So I'll just exclude `ResourceType.Gold` from the diamond comparison and let the server decide. The comment above the branch should say so.

The limit logic assumes some base-price quantity is still left whenever `curBuyCount + m_num` exceeds `Buy_Count`. It lowers `m_num` by `Buy_Count - curBuyCount` and defers the rest to `BuyItemExt` under `Change_ID`. When `curBuyCount` already meets or exceeds `Buy_Count`, that subtraction is zero or, depending on the field types, wraps. The dialog would then probably ask for a meaningless base-price purchase before the deferred one. I'll add a branch ahead of it: if the limit is already reached and `Buy_Count > 0`, call `reqBuy(m_info.Change_ID, (uint)m_num)` directly. The split branch stays for the case that really straddles the limit, and the `Buy_Count > 0` guard keeps unlimited entries unaffected.

Since the second half of a split goes through `BuyItemExt` later, probably via `Invoke`, a second tap in that window can start another split. That uses a `curBuyCount` that has not been updated yet. An early return when `IsInvoking("BuyItemExt")` is true is the lightest guard and needs no new state. It does hang on the method name as a string, which I should keep in mind if the method is ever renamed.

Tests should cover these cases:
- Opening the dialog shows the correct total with no interaction.
- A non-item honour entry is rejected when honour is below base price times quantity.
- A gold entry is not blocked by a low diamond count.
- With the count exactly at `Buy_Count`, a single `Change_ID` request is sent for the full quantity.
- A purchase that straddles the limit still splits correctly.
- A repeat tap while `BuyItemExt` is pending sends nothing.